Several local variables in the face-device user management form have names that say nothing about what they hold, and some point the wrong way. TYear and Ttime hold a person's id and name from the device listing. imgdelter holds the result of deleting a user. banmumu counts users added during sync. Anyone maintaining this code has to trace each one back to see what it means. Please rename them to say what they hold, with no change in behaviour, so the user search, delete, re-create and sync paths read clearly. Some sibling forms have the same naming problem.

In the loop that fills the device user table, the code reads portfaceT.data.personInfos[i].id and .name into TYear and Ttime. It writes them into the "เลขที่ในกล้อง" and "ชื่อในกล้อง" columns. When GFinduser is set, it compares them against txtse.Text.Trim() to filter rows. The names suggest a year and a time, but the values are a device person id and a display name. In the edit and delete handlers, the result of facetab.deleteuser is stored in imgdelter, and its IsSuccess is what gets checked. Nothing about an image is involved at that point, because it is a user deletion. In the sync routines, banmumu is incremented each time a person is added or inserted. It is a plain counter.

Nothing is functionally wrong here. The problem is readability. Misleading names like TYear and Ttime are worse than opaque ones, because a reader can easily assume the filter compares dates. I'm renaming them to personId, personName, deleteResult and addedCount. Each name describes the value, not where it was first copied from. I considered a larger cleanup, such as pulling the search filter into a helper or merging the three nearly identical sync blocks. I'm not doing that now, because a pure rename keeps the review trivial and the risk near zero.

All of these are method-local, so the main risk is a missed occurrence or a name clash within a scope. banmumu is declared separately in three methods (around the PersonFindByPage sync and the two face.getuser() paths), each in its own scope. Renaming each one to addedCount is fine as long as no enclosing scope already declares that name. The compiler will catch that. The same applies to deleteResult in the two delete paths. In the edit path it sits beside imges and imgfacetab. I'm leaving those as they are for now, since they actually do relate to person and image creation. Column names, the Thai message strings and the comparison logic stay byte-for-byte the same.

The same kind of cleanup fits the sibling forms, so I'll touch those too. In the enrollment export, SLotecode becomes enrollNumber and fnema becomes empPicturePath. In the report generation, checklaber becomes studentName and laber becomes branchName. The bea column still receives the branch value. Any of these counters that are assigned but never read are still unused afterwards. That is worth a separate look, but it is out of scope.

Since behaviour must not change, the build itself is the main check. Beyond that, a quick manual pass should confirm a few things. Searching by id or by name still filters the device user grid. A failed deleteuser still shows "ไม่สามารถลบรูปได้". Sync still adds the same rows. If there's a test harness around the grid-filling routine, it should pin down that a search term matching either the id or the name keeps the row, and that a term matching neither drops it.